The goods list test only exercises the admin-style name search. How the goods display screen actually opens is untested: as a non-admin, filtering by category, after saving stock into a warehouse. A regression on that path could slip through. It should be pinned down.

Right now the test fetches a page from `TGoodsManage.GetGoodPageData` with `TSearchDataType.SearchName` and the admin flag set to true. It checks that "G-LIST-1" comes back first, then reads the good back in full. frmGoodsDisp probably opens with SetInfo(false), so what users see is the non-admin branch. Clicking a category switches to `SearchFenlei` with the category number. My guess is that the non-admin branch only lists goods that have a stock row for the project. That is why the test first records stock through `TBaseGoodNum.SetGoodNumNew(Base, "G-LIST-1", 0m, Project)`, the way frmGoodsAdd does on save. I still need to check whether that join is actually there.

A quantity of zero is deliberate. The row only has to exist; stock above zero is not needed. I assert on the first row's code, as the name search does. The neighbouring tests get similar screen-path checks: load detail by item code, and the daily list paged by default and by date range.